Applying a leaderboard palette to a badge leaks its two material colours onto other Images. When a badge sets the material's first or second colour, every other Image sharing that material takes the same colour. The result is that badges for different leagues or entries show the wrong colours. Each badge's Image should carry its own colours without changing any other Image that uses the same material.

Today the ImageMaterialColor1Property and ImageMaterialColor2Property cases call SetColor on binding.ImageComponent.material directly. The existing comment already notes that Image.material returns the shared material when none is instanced, so writing "_Color1" or "_Color2" there changes the shared asset. Every Image that references that material picks up the colour. That is the whole bug. The other binding cases don't touch materials, so they can stay as they are.

My fix is to give each Image its own copy of its material the first time a colour is set. I'll keep a per-binding cache from Image to that copy, so later palette updates reuse it and don't allocate a new Material each time. The cache entry must also be checked against image.material. If something else has reassigned the material since, I should clone again rather than write to a stale copy or to the new shared material. I'm not switching to MaterialPropertyBlock, because UI Images render through the canvas and blocks don't apply there. The copies are never destroyed, which is worth a later look if these objects are created often. A test should apply two different palettes to two badges that share one source material. It should assert that each Image ends up with its own colour and that the original material is unchanged. It should also assert that setting the value again reuses the same instance.